A MaintenanceProfile's description does not survive a save and reload. Saving writes the description to an attribute, but loading reads the node's inner text, so reloaded profiles end up with the wrong or an empty description. Separately, sorting profiles is unreliable when two None placeholder entries are compared, because each reports itself as smaller than the other. Descriptions should round-trip, and comparisons should be consistent.

In LoadFromXML, after base.LoadFromXML, the description is set from node.InnerText. The existing comment itself notes that SaveToXML writes it to the Description attribute, so a profile saved and then loaded does not get back its description. I will read the attribute keyed by DESCDATA_MAINTENANCEPROFILE_DESCRIPTION. I still fall back to InnerText when the attribute is missing, so files written in the inner-text form probably keep loading. I choose that over changing SaveToXML because files already saved with the attribute then load correctly. The summary comment needs the same correction.

In CompareTo, a None entry returns -1 no matter what the other entry is. The comment already admits that two None entries each claim to be smaller, which breaks the rule that comparison must be antisymmetric and can upset sorting. I will return 0 first when both entries have the same EntryTypeProp and that type is not eMaintenanceProfile. That covers None against None and two Create/Edit placeholders. Real profiles still compare by Description. Tests should save and reload a profile and check its description, load a node that has only inner text, and check that comparing two None entries returns 0 in both directions.